Two gaps in the VIP top-up screens. The top-up panel shows the current and next VIP level but gives no sense of how close the player is to the next one. It should show how much has been topped up so far against what the next level requires, as a bar and as text like "0/60". Separately, the first top-up panel's pay button should open the regular top-up list, and today it does nothing.

In VipPayProxy, when showVip is set, the pay panel receives only the "VIP"+level and "VIP"+next labels and an empty string, with next clamped at VIPReader's MaxVipLevel. I'll keep that clamped value in a local and reuse it. The player's accumulated spend sits in privateInfo.privateInfo.nVIPCost, and the requirement for a level comes from VIPReader.GetVipValue with enmVIPConfig_Money. I'll hand the panel a fraction capped at 1 along with a "cost/need" string through SetVipProgress. When need is zero or less, for example a level with no Money entry, I set the fraction to 1 so it never divides by zero. At max level, next equals level, so the bar shows whatever that row's Money value produces against the player's spend.

ShowFirstPayPanel only adds the panel. I'll subscribe ShowPayPanel to FirstPayPanel.Action_Pay, unsubscribing first, because the method can run many times and the handler must not stack up. A static event seems the lightest hook, and FirstPayPanel probably still has to invoke Action_Pay from its button. Tests should check that a fresh player sees "0/60", and that clicking the first-pay menu button and then m_Pay ends with PayPanel open.